In the printer configurator's assignment view, user and role sources are registered without saying which target categories (using, administrators) they may be assigned to. Each source should declare that it can go to both "using" and "admin" targets, so assignments land only where they are valid.

Right now the constructor registers the users and roles source categories with just a display text and a key. Both RegisterTargetCategory calls follow, for TARGET_USING_KEY and TARGET_ADMIN_KEY. Nothing ties a source to the targets it may be assigned to, so any restriction on pairing depends on whatever RegisterSourceCategory assumes by default. I want that mapping stated where the categories are registered. I am passing a list of allowed target keys as a third argument, and for both users and roles it holds the using and admin keys.

RegisterSourceCategory probably needs a new overload or parameter that takes the list, and the base view model's assignment logic has to read it. That still needs a look. The target keys are plain strings, so a typo would quietly break matching. A test should check that users and roles can each be assigned to both the usings and administrators categories. It should also check that the using category is still selected by default.